In the payment method creation flow, the local variable holding the result of `PaymentManager.CreatePaymentCardDataAsync` is called `dataString`. Yet the code serializes it to JSON before storing it, so it is not a string. The misleading name makes this step harder to read and maintain. It should be renamed to reflect what it holds, with behaviour unchanged.

When the solution is Stripe Payment Intents, or when card data is supplied, the method awaits `PaymentManager.CreatePaymentCardDataAsync(solution, cardData, customer)` and stores the result in `dataString`. If that result is not null, its `JsonSerialize()` output goes into `paymentMethod.MethodSettingJson`. Otherwise the caller's value stays, as the comment says. Because the value is serialized, it is probably a settings object rather than a string. The name suggests it is already serialized text, which invites someone to drop the serialization or serialize it twice.

I'll rename it to `methodSetting`, matching the `MethodSettingJson` property it fills. I'm keeping the null check, the serialization and the call to `PaymentMethodCommand.CreatePaymentMethodAsync` exactly as they are, so nothing else has to change. This is only a rename, so existing tests should still pass. They should confirm two things: a null result leaves `MethodSettingJson` untouched, and a non-null result is written as its serialized JSON.